Across the bulk loader activities, the error-logging and naming code is untidy. Catch blocks call ToString() on values that are already strings, and several locals have unclear names such as progressReport1. The "Maximun" misspelling also appears in object initializers. Clean this up so the code reads consistently, without changing what gets logged.

In this catch block for the "Cleaning" task, the code opens ProgressTracker.txt under Parameters.FolderPath for append. It writes the formatted error line, adds a newline, closes the writer and returns true. The writer is called progressReport1, which hints at a sibling that isn't in this scope. Message and StackTrace are passed through ToString() for no reason. I'm renaming the writer to progressReport and passing ex.Message and ex.StackTrace straight to string.Format. The format string, file path and return value stay as they are, so the logged output is unchanged. One edge case: a null StackTrace would have thrown before and now formats as empty. That can only happen here if the exception was never thrown, so it is unlikely.

The same redundant ToString() pattern sits in the other activities' catch blocks, and I'm fixing it there too for consistency. Two of those files also set MaximunCollectorID in initializers. Renaming that property means its declaration, and any other users, probably need the same fix, so I need to check that the whole solution compiles. A test would force an exception and check that ProgressTracker.txt gets the same "Task- ... Progress [Error]" line as before.